The API currently reflects whatever `Origin` a caller sends back in `Access-Control-Allow-Origin`. It does this on the immediate OPTIONS preflight reply and on normal authorised responses such as GET manager. That means any site's origin is accepted. The API should echo the origin only when it appears in a configured list of allowed origins. For any other origin the header should be left off entirely, while preflight replies still return right away with an empty body.

Two places set the CORS header today. The early OPTIONS handling removes `Access-Control-Allow-Origin` and re-adds `Request.Params["HTTP_ORIGIN"] ?? ""`, so it always writes the header, even as an empty value. The sending-headers hook in the base controller re-adds the header whenever `HTTP_ORIGIN` is non-null. Neither path compares the origin against anything. I want one shared static check that both paths call, so the rule can't drift between them. The check reads a comma-separated `AllowedOrigins` app setting, trims each entry and compares case-insensitively. A null origin means nothing is allowed, and a missing setting allows only an empty origin. The preflight path then adds the header only when the check passes, and stops writing an empty value.

The existing test asserts that arbitrary origins are echoed, and that is exactly the behaviour going away. I'll rewrite it to loop over one origin I expect to be configured, `http://127.0.0.1:8080`, and one that isn't, `http://a.test`. For each origin it checks both the preflight and an authorised GET on manager. For the allowed origin the header should hold exactly that single value. For the other, `TryGetValues` should find no header at all, not an empty one. The preflight body must stay empty in both cases. The test configuration probably needs `AllowedOrigins` to include the 127.0.0.1 origin, and I still need to check that.